For the MRA2 1552 device, commands for get-version, get-measurements and measure-temperature resolve to response types instead of command types. The device's command table should map these IDs to the matching command classes, as GETCONFIG and SETCONFIG already do, so outgoing commands are built correctly.

The Mra2_1552_Command dictionary is meant to map each protocol Id to the type used to send that command. GETCONFIG and SETCONFIG already point at command classes (GetConfigCommand and mra2_1625_SetConfigCommand). GETVERSION, GETMEASUREMENTS and MEASURETEMPERATURE point at GetVersionResponse, GetMeasurementsResponse and MeasureTemperatureResponse. The entry just above this table maps MEASURETEMPERATURE to MeasureTemperatureResponse, so those three entries are probably a copy from a response table that was never corrected. Anything that looks up this table to create a command would get a response type for those IDs.

The fix is to point the three entries at GetVersionCommand, GetMeasurementsCommand and MeasureTemperatureCommand, which need to exist and must be assignable to whatever the lookup expects. I need to check that. I'll keep mra2_1625_SetConfigCommand for SETCONFIG as it is. A test should look up each Id in Mra2_1552_Command and assert that the type is a command type and not a response type.